The generated protocol serializer's Write methods begin with an exact-type check. The check casts the instance to object before calling GetType(), and does so twice per line. These casts are noise: the message types are classes, and the casts make the check harder to read and clutter every writer. The same pattern appears across the other serializer sources, including the null checks in the readers. The casts should go everywhere, and behaviour must not change. Serializing the exact type still works, and a derived instance still throws ThrowUnexpectedSubtype before anything is written.

Each Write method here starts by comparing the instance's runtime type with the declared message type, for example CReturnPvpQueue, CSelectProfile, CSellItem, CSessionInvalid, CStartPvP and CTimeIsOver. If the two differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The comments explain why: a subclass would be written without its extra members, so a derived instance throws. Both GetType() calls go through an explicit (object) cast. Nothing in the method needs that cast.

GetType() is defined on object and is not virtual. On a reference type, calling it directly on the typed instance binds to the same method and returns the same runtime type as calling it through an object cast. The message types are classes: their readers assign new instances and compare them with null. So the cast adds no boxing and changes no dispatch. It only makes a one-line guard harder to scan. Dropping it, so the check reads instance.GetType() != typeof(...), keeps the meaning of the comparison and of the exception arguments exactly as they are.

The one way the cast could matter is if a message class declared its own member named GetType that hides object.GetType. In that case the uncast call would bind to the hiding member instead. I expect none of these protocol classes do that, but it still needs a look before I rely on it. The same reasoning applies to the readers in another source, where (object)instance == null becomes instance == null. The cast there only matters if a message type overloads the == operator. The types probably don't, and I should confirm this rather than assume it.

I could instead leave the casts and just reformat the lines, or swap the check for an "is" test. An "is" test would change behaviour: a subclass would pass and be silently written as the base type, which is exactly what the comments warn against. Keeping the exact-type comparison and removing only the redundant cast is the smallest change that leaves semantics alone. The other sources follow the same approach: the GameState, Hero, HeroData and HeroState writers, the object.ReferenceEquals form in the SBuyInventory, SBuySku, SCheatReceiveItem and SExitPvP writers, and the lazy instance creation in the Init reader. Each keeps its own comparison style and loses only the cast.

This file's edits are limited to the six guards. The field-writing code after each guard stays as it is, including the presence-flag handling for nothing, the null-omission of playerInfo, and the unconditional writes of profileOk, needReauth, enemyId and timeIsOver. The remaining writers and readers in files not covered here probably contain the same pattern. They should be cleaned up the same way, so the generated sources stay uniform and a later search for "(object)instance" finds nothing stray.

A test should pin down that the guard still behaves the same. Serializing an instance of the exact message type should produce the same bytes as before. Serializing an instance of a class derived from one of these message types should still throw through ThrowUnexpectedSubtype, and the reported actual type should be the derived type. For the readers, deserializing into a null target should still create and register a fresh instance on the first field seen. Round-trips of a few representative messages, such as CSelectProfile with and without playerInfo, would confirm that nothing else shifted.